In TrackControl, the field holding the player kart's WaypointProgressTracker is named `_Player`, which reads as if it were the player object itself. It sits next to `_ObjPlayer` and the `Player` class, so the code is confusing. Rename it so the name says it is the waypoint tracker, with no change in behaviour.

TrackControl keeps two references to the same kart. `_ObjPlayer` is the GameObject taken from `GUIController.GetMassModelOfKarts()[ScenaVibora.NumberKart]`. `_Player` is the WaypointProgressTracker component on that object, and `Start` uses it to set `circuit` to the WaypointCircuit of the selected track. With the name `_Player`, a reader could easily think it is the player or its GameObject, all the more since a `Player` class exists. I'll call it `_PlayerWPTR`, a name that marks it as the waypoint-progress-tracker handle.

The field is private, so the rename stays inside this class: the declaration, the assignment in `Start`, and the `circuit` assignment. I'm keeping the `_Player` prefix instead of picking a totally different name, because RespPlayerControl holds the same component for the same kart and will get the same new name. That keeps the two classes consistent. Nothing should change at runtime, and no serialized field is involved because the field isn't public. A compile check is enough. If there is any test, it should only confirm that the player's tracker still gets the selected track's circuit.